PickManager is an empty class, so a data source's field tree cannot be navigated. The data service needs to find the node for a given data member, build that member's field list and remember which nodes are expanded. Without this, field lists for data members cannot be produced.

Today PickManager has no members. It does not implement the data federation IPickManager interface, so anything that gets a pick manager from a data source and casts it to PickManager has nothing to call. The new field-info provider gets the pick manager for a query and needs a node for a data member so it can build a DataFieldModel. So I give PickManager a settable RootNode. FindFirstNode returns the root when the data member is null or empty. Otherwise it does a depth-first search through ChildNodes, matching DataMember exactly, and returns the first match or null.

The recursion guards against a null node, so a missing root yields null rather than throwing. Expanded state lives in a HashSet, with ExpandNode and IsExpanded on top of it. It relies on DataNode's default equality, which probably means reference identity; that still needs a look.

Tests should check that an empty member returns the root, that a deep node is found, that a missing member or null root gives null, and that expanded state persists.